The network pipe that sends and receives websocket messages is full of explicit casts that do nothing. JObject values are cast to JToken before ToString or Value<string>, and the close code is cast before it is passed to OnClose. The same noise shows up elsewhere, for example in social services and the card screens. It makes simple logging and dispatch code hard to read and review. I want these redundant casts removed so the code reads naturally. Behaviour must stay exactly the same: what is sent, the log keys and text, and the values passed to callbacks.

In WebSocketPipe.Send, the request is cast to JToken twice: once for the compact text that goes on the wire and once for the indented logging text. The log key is built by casting jRequest["action_id"] to JToken before calling Value<string>(). The message handler does the same with jSource when it builds the key and the incoming log entry. JObject already derives from JToken, and the indexer already returns a JToken, so each cast is an identity or implicit reference conversion. The ToString overloads and Value<string>() bind to the same members with or without the cast. Dropping the casts leaves the sent text, the logging text, the key, and its fallback to webSocket.InternalRequest.Uri.OriginalString unchanged. The null check on action_id stays in front of the Value call.

The OnClose call is the one place I need to check rather than assume. Today it passes (int)code. I can remove the cast only if code's declared type converts implicitly to the delegate's parameter type. If code is an enum, removing the cast would fail to compile, so I have to confirm the declaration first.

The same kind of cleanup applies in the other files, and it has to be value-preserving there too. Concatenating "x" + 1 without the object cast still gives "x1". The lambdas passed to Find and OrderBy infer their delegate types without the explicit Predicate and Func casts. Mathf.Lerp and FloorToInt accept ints through implicit widening to float, as before. A test should pin down that Send logs the same indented JSON under the action_id key, or under the URI when action_id is absent. It should check the same for incoming messages, and that OnClose receives the same numeric close code.